The service registration for the shell sets up a component definition provider, but nothing registers a component registry for this assembly's declared views, and no component instance provider is registered, so windows cannot be found or opened through the container. Symbol titles have no service behind them, and the recent-symbol list is persisted but is not exposed as a search source or loaded at startup. Wire these in so the shell can open its declared windows, show symbol titles and offer recently used symbols in search. Keep the WinForms windows' registry out, because no part ships the windows it creates.

Today the extension method registers ComponentDefinitionProvider together with the settings, environment, workspace-settings and preferences providers. Its comment says the provider finds the windows of every IComponentRegistry registration, but no IComponentRegistry is registered in this method. The definition provider would therefore see an empty set unless something else registers one, and that still needs a look. No IComponentInstanceProvider is registered here either, so nothing resolves a way to actually open a window. I add a ScanningComponentRegistry built over its own type's assembly, which probably picks up the [ComponentDeclaration] views. I register it with a factory because it needs that Assembly argument. I leave the WinForms registry out on purpose and explain why in the comment, so nobody adds it back by reflex.

I split the window registrations into their own chain: registry, definition provider, instance provider. The settings, environment and preferences registrations start a fresh chain. The order of the services does not matter to the container, but grouping them keeps the comment honest about what each block is for. In the context block I add ISymbolTitleService, an IRecentSymbolSearchProvider, and a hosted RecentSymbolHostedService. The hosted service probably loads or saves the persisted recent list. It depends on hosting being used, so I should check that the app runs hosted services at all.

I register only one IComponentRegistry here, so if another module also registers one, the definition provider must take an enumerable rather than a single instance. The comment assumes it takes all registrations, and I should confirm that. A test should build the collection and resolve IComponentDefinitionProvider, IComponentInstanceProvider, ISymbolTitleService and IRecentSymbolSearchProvider. It should assert that a known declared view is found and that no WinForms window definitions appear. It should also assert that an IHostedService of the recent-symbol type is registered.